Many forms across the project, including the bill-entry, audit, invoice, maintenance, order and plan pages, use shared values from the common constants class that it does not define. These include date and number formats, row-header formats, yes/no flag values, window and tab titles, grid column captions, page permission codes and the prompt and error messages. As a result the pages do not build. The class should supply all of them, with values that match what the data and the interface already expect, so the pages compile and show consistent formats and wording.

The shared constants class in com.PelraVo.Common is probably TConst, since the new config and registration code reads TConst.ProgramName and TConst.configFileName. Near where I'm working it holds only a few values, such as DayBeginTime and DayEndTime. The forms, though, refer to a much larger set of names: date formats under many different spellings, the "1"/"0" and "是"/"否" flags, page codes checked against TUserPages.PageID, column headers, and dozens of confirmation and error texts. None of these exist yet, so every page that touches them fails to compile.

One option is to go through each caller and replace the reference with a literal, or merge the many aliases into one name. I'd rather define the names the callers already use and keep the callers as they are. Many names end up with the same value. Date, DateFormat, DateFormatString, dayString and the rest all mean "yyyy-MM-dd", because bills are stored by day and the screens show that format. A few names don't fit their value. XiaoShuDian2 reads like a decimal-place setting, yet the code that uses it treats it as a date format. I'll set each value by how it is used, not by what the name suggests.

The flags are where mistakes would hurt most. Goods fields such as gban, gIsWai, gIsHalfGood and gHasAttach store "1"/"0". The switches in tSysInfo store "是"/"否". So I keep two separate groups and don't reuse one for the other. OpenSmallReport compares against the decrypted SmallReport setting from the config file, which is "1" when receipts are on. The permission messages come in pairs that wrap the page name, like MsgNotHaveMenuRight and MsgNotHaveMenuRight2, or HasNotPowerTip and HasNotPowerTip2. Each pair needs its own punctuation so the joined sentence reads properly. RowHeaderCell and its aliases are "{0}" so they can go straight into string.Format with the row number. imgFilterDesc is passed to TDialog as the default extension, so it has to be a bare "jpg" with no description text.

Two values are built from existing members: uploadSite from HomePage and CurrentSystemName from ProgramName. Static readonly fields are set in the order they appear in the source. If HomePage and ProgramName are static readonly rather than const and come later in the class, these two would end up null. I need to check where and how those two are declared before relying on this.

The permission codes are the main thing that has to agree with data outside this class. Values like "Power3440", "GoodsAddPage" and "205" must match the PageID rows that the rights tables actually hold. Otherwise users get refused access to pages they are entitled to. That needs checking against the database or setup scripts. The same goes for the page codes being added to TUserPagesManage at the same time. The new TDate and TLog helpers write "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" directly, and the format constants should match them.

For tests, I'd first confirm that every page that uses these names builds. I'd check that the date constants give the same text as TDate.getNowDate and TDate.getNowDateTime, and that formatting a row number with the row-header format gives just the number. I'd check that joining each message pair around a page name gives a complete sentence. Finally, for a sample user, each page code should match a real TUserPages row, so the rights checks behave as they did before.